The two places that stamp a sales bill's rows before saving do it in different ways. A normal POS bill fills in bill number, store, cashier, salesperson, shift, time and member card by one set of rules. A customer order with a deposit, which goes to head office, uses its own cut-down copy. That copy overwrites a salesperson already set on a line and never fills the member card. The same kind of row should be stamped the same way whether it is saved locally or sent with a customer order, and there should be only one set of rules to maintain.

Today `SavePosBill` fills in the rows inline and then writes them. It loops over `listSaleflow` and `listPayflow`, setting `flow_no`, the store, cashier, shift and `oper_date` (one `DateTime.Now` per bill). It fills `card_id` from `vipInfo` only when the row's own `card_id` is empty. After that it opens a `dbPosSale` transaction, calls the inner `SavePosBill(listSaleflow, listPayflow, trans)` and commits. `SavePosCusOrder` does not reuse any of this. It calls a private `SavePosBillRows` that sets its own fixed list of fields and then builds the `cusorder` DataSet for `RetailGlobal.ServerBll`.

The problem is that `SavePosBillRows` is a second, weaker copy. It assigns `sale_man = saleMan` to every sale and pay row without condition, so a per-line salesperson chosen at the till is lost on customer orders. It never touches `card_id`. Its field list also differs from the main loop in places, for example `posid` on pay rows. The main loop's full body sits in lines I'm not changing, so I need to check each field against it rather than assume. Two copies like this drift apart, and they already have.

My plan is to lift the stamping loop out of `SavePosBill` into one private helper. It takes the plain card id string instead of `t_rm_vip_info`, because the customer order path has no VIP object. `SavePosBill` then calls the helper and keeps its transaction block unchanged. `SavePosCusOrder` calls the same helper with `string.Empty` as the card, and `SavePosBillRows` goes away. I considered leaving `SavePosBillRows` and just patching its `sale_man` and `card_id` handling, but that keeps the duplication that caused the bug. Making `SavePosCusOrder` go through the public `SavePosBill` is wrong too, because that would write the order's rows into the local sale.db, which the order path never did. I'll also move the doc comment describing the stamping rules, including that an existing salesperson on a line is kept, onto the helper.

On edge cases: passing `string.Empty` for customer orders means a line that already has a `card_id` keeps it. A line without one gets an empty string, where before it kept whatever value it had, probably null. I need to check that the server side of `SavePosCusOrder`, and the DataTable from `ToTable`, accept an empty string there. The stamping still happens before the transaction opens, so a failed write doesn't leave rows in a different state than before. The timestamp stays a single `now` for all rows of one bill. Customer order rows now get every field the normal bill gets, so the server should probably receive `posid` and anything else the main loop sets. That's worth confirming against what the server's `SavePosCusOrder` expects.

Nothing outside this class should need to change. The public signatures of `SavePosBill`, `SavePosCusOrder` and `ReturnPosCusOrder` stay as they are, so callers are unaffected. `ReturnPosCusOrder` is moved along with the rest and stays as it is.

A test should build a customer order with one sale line that already has a salesperson and one that doesn't, then check the DataSet handed to the server. The first line should keep its salesperson, the second should get the passed `saleMan`, and both should carry the same `flow_no`, store, cashier, shift and `oper_date`. A second test should save a normal bill through `SavePosBill` with the same inputs and assert that its rows are stamped identically to the order's rows, apart from `card_id`. That check is what catches the two paths drifting apart again.